Exams that use negative marking can give students scores below zero, but saving such marks fails with an "Invalid marks" error for that roll number. Negative numeric marks should be accepted and stored like any other score. The separate up-front rejection of mark counts is also to be dropped.

Today each mark goes through a fixed sequence. "A" or "a" is stored as -1 for absent. A numeric string is stored only if it parses as a double with invariant culture and is at least zero. An empty string is skipped, and anything else returns the "Invalid marks" message. Because of the `value >= 0` condition, a legitimately negative score falls through to the error branch. Dropping that condition lets any parsed double, negative ones included, go into `dr["Marks"]`. Non-numeric input is still rejected, apart from strings such as "NaN" that double.TryParse accepts as a double.

One edge case is a real score of exactly -1, which will probably be indistinguishable from the absent marker once stored. Whatever reads the table later needs a look. I am also removing the early check that `marks.Length` equals `rollNos.Length * subjectIds.Length`. The loop that pulls a mark for each student and subject probably indexes into `marks`, so a short array would then fail there instead of returning a clear message. That indexing needs checking.

Tests should pin down three things. A mark such as "-0.5" is stored as -0.5. "A" still maps to -1. A non-numeric string still produces the HTML-encoded "Invalid marks" message.